The upload handler stores any file it receives, including server page, script, configuration and binary types such as .aspx, .ashx, .config, .dll or .php. Files of those types should be refused, with the same "0" response used for a failed upload, so they never land in the save folder.

Right now, when a file is posted, the handler checks that SavePath exists, creates it if needed, and goes on to build a new filename and save the file. The only rejection is when no file arrives, which writes "0". Nothing looks at the file's type, so a page or script file the server may treat as code ends up in the upload folder, where a later request can reach it. I want a check before the directory work so that a refused upload touches nothing on disk. I'm using a fixed deny list of server-side and executable extensions rather than an allow list. An allow list would break legitimate uploads of types I can't predict for this demo.

The check needs some care with how names arrive. Some browsers send a full client path, so I take Path.GetFileName first. Windows drops trailing dots and spaces, so "a.aspx." or "a.aspx " would still be saved as .aspx. I trim those before reading the extension and compare it in lower case. A null FileName should be treated as empty rather than throw. I should also confirm that the saved name really keeps the original extension. If it does, the check matches what hits disk. Tests should show that "x.ASPX", "x.aspx." and a path-prefixed name all return "0" with no file written, and that "photo.jpg" is still saved.